Filter panels that have been given a Name, such as a Chebyshev panel called "chebyshev1", do not reliably get their settings back when saved to a file and loaded again. A saved panel should reload with its combo selection, frequency, gain, ripple and active flags whatever its instance Name is, so that renaming a panel on a form does not break saved files.

Right now GetObjectData in the base panel builds every key as "ArrayCtrlValue" plus the child index plus this.Name. The slider keys use an "x" or "y" prefix, and FirstOrderLowHigh adds "Active1" and "Active2" plus Name. So the key depends on whatever Name the saving instance has. The panel that LoadFilter produces probably does not carry that Name, so its lookups miss and values are lost or fail. The doc comment even admits that renaming the control changes the keys. I could copy Name into the stream and restore it before reading, but then the stream has to be read before its keys are known. Instead I'll key on GetType().Name, which is the same for every instance of a class. Per the updated comment, a reloaded panel reads the class name as its Name. I still need to check that the read path uses exactly that string.

This changes every AddValue in the base loop and the two Active keys in FirstOrderLowHigh. Key ordering by child index stays as it is, so reordering Controls still breaks files, and the comment should keep saying so. Files written with the old instance-name keys will probably no longer load, which is acceptable. In the round-trip test, the Chebyshev and FirstOrderLowHigh panels should get explicit non-default names ("chebyshev1", "firstOrderLowHigh1"). That way the test checks that edited values come back when the saving panel's Name differs from its type name.